On the adventure world map, if the continent is rendered once as an illustrated atlas and then again as the generated continent, the coast, ground, water and territory layers stay hidden. The generated map should come back complete whenever it is re-rendered after an atlas.

The continent view reuses its layer graphics across renders. `coast`, `ground` and `water` are created once through `Layer<...>`, and territory graphics are cached in `territories` by zone key, so existing ones are simply re-rendered. An atlas render hides these layers. The generated render path never turns them back on, so a generated render that follows an atlas draws into inactive objects. I could rebuild the layers on each render, but that throws away the caching. The simpler fix is to reactivate the three layers right after they are fetched, and to reactivate each territory graphic just before `Render`, so both reused and newly created graphics are covered.

The generated path already resets `transitions` and `regionalTransitions`. `atlasOwners` is probably state left over from the atlas render, so I clear it there as well, or stale owners would leak into the generated map. The test should render an atlas copy, then the generated composition, and assert that the active children are back: two continent graphics (coast and ground), one water graphic, and one territory per region.